The faculty add-question page wraps the next question ID in a redundant type conversion when it fills the question ID box, both when opening the new-question form and when refreshing it. This is noise like the other leftover conversions and unused variables in nearby faculty pages. It should read plainly, and the suggested ID must stay the latest ID plus one.

Today the page sets TextBox_question_id.Text to Convert.ToInt32(bl.getlatestid("questions")) + 1 in two places: the handler that shows Panel_edit_new_question with HiddenField_save_type set to "insert", and refresh_add_new_question. The conversion only adds noise if getlatestid already returns an int, which I believe it does. I still need to check that return type before dropping it. If it were a string, the + 1 would concatenate and give a wrong ID. If it were object, the code would not compile. I also want to see what getlatestid returns for an empty questions table, because Convert.ToInt32 of null gives 0 and the plain form would behave differently.

I keep both call sites the same rather than moving them into a helper, because the change is meant to stay small. The same kind of cleanup goes into the change-password validator and the materials upload. A test should confirm that both the new-question form and the refresh show the latest ID plus one as a number.